The print form colours each task row by calling an opaque helper on the task store, `method_23`. Other call sites are moving to descriptive names for these helpers. This one should follow, so anyone reading the print code can tell it picks the item colour. Printed output must not change.

In frmPrint, when a task row is built, `item.color_0` comes from `Class5.class7_0.method_23`. The call passes three shorts, from task fields 13, 9 and 11 of `dbtask_0`, and a string from field 26. The name says nothing about its purpose. The same store's other helpers are being renamed across frmMain: `method_28` becomes `LoadChildren` and `method_29` becomes `GetFieldByCol`. Leaving `method_23` behind would keep this spot cryptic. If the method itself is renamed, the old call will also stop compiling.

I'll rename only the call to `GetItemColor` and keep the four arguments, their order and the `CShort`/`CStr` conversions exactly as they are. That keeps behaviour the same. I still need to check that the declaration in class7_0 is renamed to match, and to search for other callers of `method_23`. A build is the main check. Beyond that, a printed task list should show the same row colours as before.